The code that sets the top menu captions is hard to read. Each padded caption is split across two lines and joined with +, and the file carries imports it does not appear to use. A comment even has to explain that the pieces are joined at compile time. I want this tidied as part of the wider cleanup of the forms. Every caption, including its exact leading and trailing spaces, must stay the same, because the padding sets how wide each item sits on the menu bar.

Right now most top-level captions are written as two literals joined with +. Examples are "  Remote Start " + "  " and "    Settings  " + "   ". The compiler folds each pair into one constant, so the split adds nothing and only hides how much padding each caption really has. I'll write each one as a single literal and count the spaces with care. Remote Start keeps two leading spaces and gets three trailing. Settings, Heater, GPRS, Control, Data and Help get the sum of their old trailing pieces. Trimming or "normalising" the spaces instead would change the widths on the bar, and the existing comment warns against that, so I keep the padding exactly. Once the literals are single, the comment about + joining has no purpose, so it goes. I'll also cut the notifications comment down to its first sentence.

The usings for System.IO.Ports and System.Runtime.InteropServices look unused here. The sibling forms are shedding similar leftovers in the same pass. Before I drop them I still need to confirm that nothing in this file refers to serial ports, Marshal or interop attributes, and a clean build will settle that. A test or quick check should pin each caption string character for character against its old concatenated value. Leading and trailing space counts matter most, because a one-space slip would compile fine and only show up as a shifted menu.